The report menus gate their lines on role names (Operator, Administrator, Auditor) that no longer match the roles the application now uses: Cashier, Manager and Owner. The menus must gate on the current roles. Ordinary report lines stay open to every signed-in user, as they do now. Item wise sales stays the top role's alone, as B-64 requires. Unchecked vouchers, which release vouchers, is for managers and above. This should match how the shell menus, home jobs and other screens gate access.

`ReportMenuItem` defaults `MinRole` to `UserRole.Operator`. Item wise sales is pinned to `UserRole.Administrator` and Unchecked vouchers to `UserRole.Auditor`. Elsewhere the project is moving the same roles onto a three-step ladder. The shell menus map Operator to Cashier, `HomeJobs` maps Staff to Cashier, and screens that checked Admin now check Owner. `UpdateNotice` goes from Accountant to Manager. This file has to follow or it will not compile against the reworked `UserRole`. I map the values the same way. The default becomes `UserRole.Cashier`, probably the lowest role given that New Bill on the home screen now needs only Cashier, so plain report lines stay visible to everyone. Item wise sales becomes `UserRole.Owner`, keeping B-64's "administrator's alone" intent.

Auditor has no one-to-one successor. I put Unchecked vouchers at `UserRole.Manager` because managers already hold the ledger, opening-stock and user screens, and checking vouchers fits that level. The doc comments still speak of "the administrator" and "Operators". The wording still reads right as a description of who sees what, but it probably deserves a look. A test should filter each menu by role. A Cashier should see every line except Item wise sales and Unchecked vouchers. A Manager should gain Unchecked vouchers but not Item wise sales. An Owner should see everything. Keys and screen names stay as they are.